When phase threshold settings for L1, L2 and L3 are exported, each upper/lower pair comes out in the wrong order. The lower value is written first and the upper value second, which is the reverse of what the device write path sends for the same commands (300052–300054). An exported file therefore does not match what the device expects, and the two limits can end up swapped. The export should emit the upper value first and the lower value second, consistent with the write path.

In the export loop, cases 29, 30 and 31 handle the L1, L2 and L3 phase thresholds. Each one builds packdata as two "06"-prefixed eight-digit hex values joined by "&". Today the first value comes from the _down control and the second from the _up control. The comment on L1 even says outright that this is unlike the write path above, and L3 says it follows the same down-then-up order. So the export does not match the write path's layout for commands 300052–300054. Anything that reads the export back, or pushes it to the device, probably takes the first element as the upper limit, and the two thresholds get swapped.

The fix is to swap the operands in all three lines so that _up is packed first and _down second, and to rewrite the L1 and L3 comments so they describe up-then-down order matching the write path. I'm not changing the write path. It is the reference the export should agree with, and it is what the device already receives. The "06" prefix, the X8 formatting, the uint casts and the str1 labels all stay the same. I should still check whether any import or replay code was written to expect the old down-then-up export and now needs to match. A test should export with distinct up and down values for each phase and confirm that the upper value is the first element. Ideally it also compares the export against the payload the write path produces for the same inputs.